The live tiles grid shows each indicator cell with the raw enum name of its trigger field, such as "RMSAcceleration: 5.58998373069322 g". Users see internal identifiers instead of the names they know from the alarm dialog and the reports. They also see long unrounded values and a unit printed after the crest factor, which is a ratio. The cells should read like "RMS acceleration: 5.59 g" and "Crest factor acceleration: 2.21". They should use the same localized names the rest of the program uses, so the live view matches what operators configure and print elsewhere.

Today the matrix panel fills each indicator cell by joining indicators[i].IndicatorTriggerField with ": " and the indicator's ToString(). That field is a FieldsOnTrigger enum value, so the cell prints its identifier verbatim and ignores the user's culture. On the model side, ToString() rounds only when IndicatorRoundDigits is greater than zero. That property defaults to zero, so in practice nothing is rounded. It also always appends IndicatorUnit, even for the two crest factor fields, which have no dimension.

For the label I want the human name the program already uses. The alarm dialog has trigger-on names for these fields in its AlarmStrings resources, which I take to be keys String2 through String13. Dry and GreaseQty are not covered there, so I take their captions from the report resources (String19 and String58 in ReportStrings). I add a private static mapping in the panel and two static ResourceManagers over the assembly's resources, reading them with BLShared.CurrentUICulture. I keep the mapping here and do not add display attributes to the enum, because the enum belongs to the alarm logic and these strings are already localized. Any field I don't map falls back to field.ToString(), so an unmapped value still shows something. The resource key numbering is worth a check against the .resx files before I rely on it.

The value side belongs in the indicator model. I default IndicatorRoundDigits to 2, matching how the reports show readings, and always round to that. A reading can still set other digits. Setting it to 0 now rounds to an integer rather than skipping rounding. I need to check whether any caller sets 0 meaning "don't round". ToString() drops the unit when IndicatorTriggerField is USCrestFactor or CrestFactorAcceleration. A null value still gives an empty string. Formatting keeps BLShared.CurrentCulture, and the name uses the UI culture.

A test should save an accelerometer reading with awkward values, open the live tiles, and assert the four cells exactly. The expected cells are "RMS acceleration: 5.59 g", "Peak acceleration: 12.35 g", "RMS velocity: 3.14 mm/s" and "Crest factor acceleration: 2.21". That pins down the localized names, the two-digit rounding and the missing unit on the ratio in one place. It does assume the test runs under a culture where those English strings and the dot decimal separator apply.